Several purchasing entity classes declare property types that disagree with the database columns behind them. On purchase order rows, Grammage is a string but should be a nullable integer, InvoiceMeasureUnitId should be required rather than optional, and PurchaseReferenceDate should be allowed to be empty. Until these match, loading or saving rows can fail or silently carry wrong values.

The purchase order row entity keeps a private backing field for each property and exposes it through a getter and a setter that calls SetProperty with nameof. Three declarations probably no longer match the schema. _grammage is a string where the column is an optional integer. _invoiceMeasureUnitId is int? although every row needs an invoice unit. _purchaseReferenceDate is a plain DateTime although a row need not carry a reference date, so a missing value cannot be represented and would likely default to DateTime.MinValue. The fix is to change each field's type together with its property: int? for Grammage, int for InvoiceMeasureUnitId, DateTime? for PurchaseReferenceDate. The SetProperty calls are generic over the field, so their bodies stay as they are. I am not adding converters or parsing in the setters, because the entity should mirror the schema directly. The same kind of realignment is happening on the purchase quote and purchase order entities.

Callers still need a look. Code that assigns text to Grammage, calls .HasValue or .Value on InvoiceMeasureUnitId, or reads PurchaseReferenceDate as non-nullable will stop compiling. Bindings and formatting for these fields probably need adjusting too, and any existing non-numeric grammage data needs a decision. A test should round-trip a row with a null reference date, a numeric grammage and a required measure unit, and confirm that all three values come back unchanged.